The reset-SP panel in the hotfix project no longer builds or behaves correctly now that the main game's UI components live in the `PeltaRen` namespace. Every place the panel looks up or stores a skill item (reading the player's skill lists, remembering which skill to lower and which to raise, and filling the two summary slots on the confirmation step) has to refer to the main project's skill item component. The three-step flow must keep working: pick a skill to lower, pick a skill to raise, then see both skills summarised side by side.

The panel uses the skill item type in three places. In `Start` it walks each `mainPlayerContents[n]` for skill item components and copies `skillId` and `skillLevel` into freshly instantiated prefabs in the Step1 scroll views. The level-down button's `PointerDownAction` stores its parent skill item in `levelDown` and repeats the copy into Step2. The level-up button stores its parent in `levelUp`, then fills `Step3Panel/SkillItem1` and `Step3Panel/SkillItem2`: id, icon sprite, name text, and a level string built from `int.Parse` of the down skill's level text. Every one of these uses the bare name `SkillItem`. The neighbouring component on the same prefab is already written as `PeltaRen.SkillLevelUp`.

The main project's types now sit under `PeltaRen`. Related hotfix files are switching from `GuangYing` to `PeltaRen` and fully qualifying `CharacterLoader`, `Foothold` and `SkillItem`. In this file, the bare `SkillItem` probably either fails to resolve or risks binding to the wrong type. That risk is real because the hotfix project has its own classes whose names match main-project components. One sibling file fetches `PeltaRen.CharacterLoader` and then casts its `hotFixEx` to the hotfix `CharacterLoader`. Whichever way it breaks, the panel needs the component that is actually attached to `SkillItem.prefab` and to the Step3 slots.

I could add a `using PeltaRen;` directive and leave the bare names alone. A sibling file does add that directive, but it still qualifies the types explicitly. Same-named types in both namespaces make a using directive fragile: one new hotfix class named `SkillItem` would make the name ambiguous or change its meaning without warning. Writing `PeltaRen.SkillItem` at each use also matches how this file already writes `PeltaRen.SkillLevelUp`, so I qualify every occurrence. That covers the two public fields `levelDown` and `levelUp`, the two `GetComponentsInChildren` loops, the two `GetComponent` calls on new prefabs, the two `GetComponentInParent` calls, and the two `GetComponent` calls on the Step3 slots.

The failure modes are quiet ones, which is why I want to be thorough. If any lookup named a type that isn't on the object, `GetComponent` or `GetComponentInParent` would return null. The first sign would be a null reference later, for example when `skillDown.skillId` is read in the level-up handler, far from the real cause. A loop over `GetComponentsInChildren` with the wrong type would simply produce empty scroll views with no error. The fields must also match the lookups exactly, or the assignments in the two button handlers won't compile. Other names in the file, such as `ButtonEffect`, `ResetSpPanelSkillTab` and `GyUtils`, are left as they are. `GyUtils` is a hotfix-side class that forwards to the main one where needed.

Other hotfix files that mention `SkillItem` or the old namespace need the same treatment. Some are already being updated, but I still need to check the rest of the project for leftover `GuangYing` references. The prefabs themselves should already carry the main-project component, but that is worth confirming.

For testing, the hotfix assembly has to compile first. The main check is a manual or play-mode run of the panel. Step1 should list every skill from each job tab except the one at index 0, which the loop skips. Tapping a level-down button should open Step2 with the same skills. Tapping a level-up button should fill both Step3 slots with the right ids, icons and names, and the down slot's level should read as its level minus one alongside the original.